The picture-type names for front cover art are inconsistent: the resize-and-save task uses one name and the add-picture task uses another for what should be the same front cover. I want one consistent naming so that every task refers to the same front-cover type, and no task writes a second cover instead of replacing the existing one.

In ResizeAndSaveAlbumPictureToTagsTask, the code looks for an existing frame whose PictureType is ImPictureTypes.FrontCover. If that lookup throws, the exception is swallowed and the frame is treated as absent. The code then either reloads that frame from the temporary resized file or creates a new ImPictureFrame with that type and the album's AggregatedAlbumName and adds it. AddPictureTask maps the script's cover value to ImPictureTypes.CoverFront instead. So the same concept goes by two enum names, FrontCover and CoverFront, and I am probably renaming the enum members in ImPictureTypes to a consistent set. That set is CoverArtFront for the front cover and Media for the scan/media type.

Renaming at every use site is cleaner than keeping aliases, which would preserve the ambiguity. The other files that use the old names still need a look, because the code will not compile until they are updated. I also need to check that the underlying numeric value for the front cover stays the same, so that existing tags are still matched by the lookup and are replaced rather than duplicated. A test should resize an album that already has a front cover and assert that it ends up with exactly one front-cover frame.